The form page's teardown path and its content rebuild are fragile. If cleanup runs more than once, or runs after the details-and-image layout and nav toolbar references have already been cleared, it throws a null reference exception. Rebuilding the details area can also try to add the attachments-downloading spinner to a layout that already holds it, which fails or duplicates the view. Cleanup should be repeatable without crashing, and a rebuild should never add the spinner twice. That way, navigating away from or refreshing a form stays stable.

Right now the rebuild hides _attachmentsDownloadingIndicator and then adds it to _formDetailsAndImage.Children with no check. The indicator is a long-lived field reused across rebuilds. If the layout was not cleared first, the same view ends up added to a parent that already contains it. The cleanup method loops over _navToolbar.Children and _formDetailsAndImage.Children, clears them, and nulls their BindingContext. Then it sets _formDetailsAndImage to null itself. The comment there says the page cannot be rebuilt after that point. So a second cleanup call, whether from a repeated disappear or dispose, dereferences null and crashes.

My fix is to guard the add with a Contains check. The indicator then gets added only when it is missing, and its visibility is still reset to false on every rebuild. In cleanup I make every touch of _navToolbar and _formDetailsAndImage null-tolerant. The foreach loops fall back to Enumerable.Empty<View>(), Children.Clear uses the null-conditional operator, and the BindingContext assignments get explicit null checks. I considered a single "already cleaned up" flag that returns early instead. But nulling out fields partway through is already the existing pattern, and per-field guards also cover partial states where only one of the two is null. The file probably needs System.Linq for Enumerable.Empty, so I need to confirm that using is there. The other fields, such as _allSections, _combined and _formSummary, stay unguarded because they are not nulled in the part of cleanup I am touching. I should check whether any of them are nulled further down, in which case they would need the same treatment.

A test should call cleanup twice in a row and expect no exception. It should also trigger two content rebuilds without an intervening clear and assert the indicator appears exactly once among _formDetailsAndImage's children, still hidden.